During an ambush event, a participant who disconnects stalls the event. Their position can no longer be found and their remaining wave count is never reduced, so spawning keeps waiting on them. Departed players should stop blocking the ambush. Players who are still connected but temporarily unlocatable should still get their wave retried.

Right now, when GetPlayerPosition returns Vector3.zero, the loop logs a warning and skips that player's wave. It leaves their entry in _participantRemaining untouched, so the wave is retried at the next interval. That is fine for a player who is connected but briefly not locatable. For someone who logged off, the count never drops, and spawning waits for them indefinitely. I can't tell a disconnect apart from a transient failure using the position alone, so I check whether any peer in ZNet.instance.GetPeers() has an m_playerName matching playerName.

If there is no such peer, I set their remaining count to 0. If ZNet.instance or the peer list is null, the null-conditional chain yields something other than true, so the player is treated as gone and cleared. The name match is exact. A rejoining player probably isn't resumed, which is acceptable. A test should pin down two cases: a connected player with an unfound position keeps their count, and an absent player is zeroed so the event can proceed.